The registration form's address fields have swapped, misleading names. The top line is the street address line one. It loads from and saves to the first address setting and is posted as Address1, yet its control is named as if it were the second line. The control named for line one is really the second line. The group box that holds both lines is also named as if it held only line one. Anyone editing this form can easily wire the wrong field. Please give each address control a name that matches what it holds, without changing anything the user sees or anything the server receives.

Right now the address group box, address1GroupBox, holds two text boxes with confusing names. addressTextBox2 sits at the top, at point (6, 19), with TabIndex 0. It is bound to the "address1" setting and its initial Text comes from Settings.Default.address1. The submit code posts it as Address1. address1TextBox sits below it at (6, 45), with TabIndex 1. It is bound to "address2" and posted as Address2. So the runtime behaviour is consistent: the top box is line one everywhere it matters. The problem is only that the identifiers say the opposite, which invites someone to swap the bindings or the post fields by mistake.

The cause is plain naming drift. The fields were probably named before their roles settled, and the group box kept a "1" suffix even though it wraps the whole address. I want the top field, the line-one field, to be address1TextBox and the lower one to be address2TextBox. The group box becomes addressGroupBox. I considered a smaller fix: swap only the bindings and post fields so they follow the current names. That would move line one to the lower box on screen or in tab order, and it would change which setting feeds which position. That is a user-visible change for no benefit. Renaming keeps the layout, tab order, settings keys and post fields exactly as they are.

So the work is a consistent rename in the designer code. That covers the field declarations, the constructions in InitializeComponent, the SuspendLayout, ResumeLayout and PerformLayout calls, and the form's Controls.Add. It also covers the comment headers and the Name strings, so a control's Name property matches its field. The group box's Controls.Add calls still add the top box first and the lower box second, so child order does not change. Location, Size, TabIndex, Text and CausesValidation all carry over unchanged to the renamed controls. The "Address " caption stays the same.

The submit method builds the post body in a StringBuilder. It has to follow the rename so that Address1 reads the new address1TextBox and Address2 reads address2TextBox. The values sent stay the same; only the names behind them change. This is the spot where a half-done rename would quietly swap the two lines, so I will check it with care.

One edge case is the Name property. Anything that finds a control by its name string, rather than by field, would break after the rename. I believe nothing here does, but it still needs a look. Event handlers or validation code in another partial class file might use the old field names. The compiler will catch those, so a clean build is the first check. The settings keys "address1" and "address2" are untouched, so values users have already saved still load into the same on-screen positions.

A test should pin down the observable contract. With the address1 setting as "A" and the address2 setting as "B", the top box, the one with TabIndex 0, should show "A" and the lower box should show "B". The post data should contain Address1=A followed by Address2=B. Editing each box should update only its own setting. If those pass both before and after the rename, I have fixed the names without changing behaviour.